The check-offset/bit-length button on the channel page fails when the channel's quantity, bit position or bit length is not a whole number, for example "abc" typed into the attributes grid. It should show a clear message saying these values must be whole numbers, not throw.

When the check button is clicked, the handler loads the selected channel's XML, finds the ModbusAccessData element and calls Convert.ToInt32 on quantity and on the optional fdt:bitPosition and fdt:bitLength attributes. Any non-numeric or out-of-range text throws a FormatException or OverflowException straight out of the click handler. I want to wrap only those three conversions. I'll catch just FormatException and OverflowException, show "Quantity, bit position and bit length must be whole numbers." and return. Catching everything could hide real faults such as a missing element. Validating when the grid is edited would be a larger change. The fit/doesn't-fit messages stay as they are.

The test extends the existing channel-page test. It finds the "quantity" row in the attributes grid, sets its value to "abc", clicks download so the XML picks up the value, then clicks check. It asserts the eighth message, index 7, is exactly the new text.